The battle mode class has a private field named `_handerBagBackButton`, which is a misspelling of "handler", and a region label reads "Nagivate to the game mode". These typos make the code harder to search and read. They also clash with the surrounding `_handlerBag` field. Both should be spelled correctly. This is part of a wider naming and readability cleanup across the TelleraModes screens, and battle behaviour must stay exactly as it is.

The field holding the back button for the bag handler in battle is called `_handerBagBackButton`. It sits right next to `_handlerBag`, so a search for "handlerBag" misses it. It is created from `UiContentGenerator.GenerateBackButton`, exploded, and added to `game.GameObjects` when the bag is opened. The resume check reads it later: when it is non-null and `ActionComplete`, the field is set to null and `ResumeBattle` is called. I am renaming it to `_handlerBagBackButton` everywhere it appears: the declaration, the setup block and the resume check. I am also fixing the "Nagivate" region label in `CheckLoadingBox`.

The field is private, so the rename stays within this class. I still want to check for any other reference in the class, such as a partial declaration or reflection by name, though that is unlikely. Behaviour does not change. The null-then-resume order stays the same, as does the comment explaining why the button is released when the battle resumes. Other TelleraModes files get similar cosmetic renames and lose their empty using-directive regions, so I will keep this file consistent with them. No new test is needed beyond confirming the build and that leaving the bag screen with the back button still resumes the battle.